When an IR image has no ControlImage, three members that deal with the sensor field of view and parallax offset throw a null reference. The FOV rectangle, the parallax offset getter and the parallax offset setter all fail. Callers should be able to use these on such images without a crash. They should get an empty rectangle or a zero offset, and the setter should do nothing, which matches how the other members already behave.

Today the FOV rectangle member guards the parallax lookup behind IsFOVAdjustable, but then calls fLim.GetSensorFOVRectForDesktop with no null check. When there is no ControlImage, IsFOVAdjustable returns false and the call still dereferences null. The parallax offset getter calls rImg1.GetYParallaxOffset and GetXParallaxOffset directly. The setter calls SetXParallaxOffset and SetYParallaxOffset directly. So any image without a ControlImage throws in all three places. The other members already treat a missing ControlImage as "nothing to report", so I'll follow that convention here instead of throwing a clearer exception. For the rectangle I return Rectangle.Empty. For the getter I return Point(0,0) early, and GC.KeepAlive(this) still has to run on that early path. The setter becomes a silent no-op.

The Int16 casts in the setter keep only the low 16 bits and are not range-checked. I'm only fixing the null handling, so I leave them as they are. Tests should build an image with no ControlImage and check three things: the FOV rectangle is empty, the offset getter returns (0,0), and setting an offset neither throws nor changes what the getter returns. A control-backed image should still round-trip an offset.